Menu buttons and button lists only report that something was clicked. A list cannot tell a double-click or right-click from a plain click, and a plain button's handler gets no details about the click. Handlers should receive this so menus can react differently. Every existing window must keep working as before.

Today ThemeEditorMenu passes method groups straight in. ProcessClick_Back goes to AddButton as a parameterless handler. ProcessItemClicked_Theme goes to AddButtonSet<GameTheme> as a one-argument item handler. Once the button delegate takes a click argument and the item delegate also takes IsDoubleClick and IsRightClick, neither method group fits any more. This window stops compiling, along with every other window that registers handlers. FindLANGames, WhatsNew, AdventureProperties, ThemeProperties, LayerProperties and ContinueAdventureMenu need the same treatment.

I could change the signatures of ProcessClick_Back and ProcessItemClicked_Theme themselves. But they may be called from elsewhere, and this menu has no use for the new information. So I wrap them in small lambdas that drop the extra arguments. The theme list then behaves exactly as now: a double-click or right-click selects a theme just like a single click, and whatever item the set passes, null included, still reaches the handler unchanged. A test should check that Back still works and that choosing a theme gives the same result whatever the double-click and right-click flags are.